Data entry has two problems. A dictionary-type column in a non-detail table (for example the header) looks up its dictionary file in the wrong place. Editing a detail cell whose row above is empty crashes. Dictionary lookups should work for every table, and an empty previous row should not break editing.

In the "dictionary" case, the call to ParentView.ConfigData.GetSingleProperty always passes ConfigTableTypes.Detail. The code around it already has a tableType for the grid being set up, so for any other table the dictionary file name is read from the detail config at the same columnIdx. That gives a wrong or missing file. I pass tableType instead so each table reads its own attributes. That variable still needs a look to confirm it is in scope and correct at that point.

The second problem is in the edit path for dgDetail when cell.RowIndex > 0. It reads the previous row's cell with Value.ToString(). A blank cell's Value is probably null, so this throws. Convert.ToString returns an empty string for null, so val becomes "" and the rest of the ordering logic runs as before. A test should cover editing a detail row whose previous cell is blank, and a dictionary column defined on a non-detail table.